The editor menu doesn't round-trip a player's army. When a user's data loads, the army stored with it is read but only logged, so the camp stays empty. When the army is saved, the camp's units are iterated but nothing is collected, so an empty army is written. Resetting the menu marks unit groups destroyed but leaves their entries in the camp. Saving bot JSON also fails when the target folder doesn't exist yet. Loading, editing and saving an army in the editor should keep exactly the units that are in the camp.

Right now the reset path walks the `UnitGroup` entities and sets `isDestroyed` on each group and its member units. It then calls `ReplaceCamp` with the same `camp.units` dictionary, so listeners fire but still see the old entries. The load path deserializes `userData.userArmy` into `CampData` and only calls `Debug.Log` on each `SaveUnitData`. The save path's loop over `camp.units` has an empty body, so `unitDataList` never gets filled. The fix for the reset is to clear `camp.units` before `ReplaceCamp`, so the camp matches the destroyed entities.

On load, each saved unit needs a live group as well as a camp entry. So I create the group through `GameServices.Entity.CreateUnitGroup` with the unit's uid, id, level, equipment and position. I pass both trailing flags as true; their exact meaning should be checked at the call site. I then add a `CampUnitData` keyed by `unitUid` that holds that group, and call `ReplaceCamp` once after the loop rather than per unit. Adding by key throws on a duplicate uid, so this depends on the camp being emptied first. Whether the reset always runs before a load still needs a look. On save, each camp entry becomes a `SaveUnitData` built from the key, id, level, position and equipment. This mirrors what load reads back, so the two stay symmetric.

For the bot JSON write, I call `Directory.CreateDirectory` on the path's directory before opening the `StreamWriter`. It does nothing when the folder already exists. A test should save a camp with a few units, including equipment and positions, then reset and load it back. It should check that the same uids, ids, levels and positions reappear with one group each. It should also check that a reset leaves the camp empty, and that writing bot JSON to a missing folder succeeds.